The resource pages (FileListPage2 and UploadPage) do not build. Each grid collection is declared with one row type and filled with another. The declared types (FileDetails, AttachmentRecord, FileListItem) carry no members, so every read of Title, Name, UserName and the like through the declared type fails. The pages should compile and their grids should bind these columns as written.

Today each row pair is split the wrong way round. FileDetails is empty, and FileRecord derives from it and holds Title, Category, SourceFileName and the rest. AttachmentRecord is empty while FileDetail holds Name, Type and Location. FileListItem is empty while User holds UserName. The pages hold their rows through the base names, so any member access through those references finds nothing. I could retype every page declaration to the derived name or cast at each use. That touches many call sites and goes against how the pages are written. Instead I move each set of properties into the base class and leave the derived class as an empty subclass. Both names then expose the same members, and filling a base-typed collection with derived instances still works. FileRecord stays partial. Property names and types do not change, so reflection-based grid binding should see the same columns.

The pages probably also need other pieces before they compile. FileEntry and UserMessage become partial so they can gain the InitializeComponent and ShowMessageBox helpers. ZxbgDomainContext needs the gyfls and gyzyfbs set names the pages use. A test should assign a FileRecord to a FileDetails variable and read Title. It should do the same for FileDetail through AttachmentRecord (Name) and User through FileListItem (UserName).